The item-shake logic re-tests `failed` right after an early return already guarantees it is true. The redundant nested block adds indentation and implies a second path that cannot happen. The check should read as one linear sequence, with the same behaviour as today.

At present, after computing `failTime` from `Scene.Time - Scene.PreviousTime`, the code returns when `failed` is false. It then opens an `if (failed)` block, which is always true at that point. Inside the block it computes `failScore` as `failTime / period` and returns unless `_room.Random.Bool(failScore)` passes. The inner condition can never be false, so the block is just noise. I could invert the guard instead and keep the block, but the early return is already the style of this method. The simplest fix is to drop the wrapper and keep its body at the outer level, comment included.

The order of the random draws stays the same, and so does the fall-through to `_room.FindItemRandom(ItemShouldShake)`. Seeded behaviour should therefore be identical. An existing test with a fixed random seed, if there is one, should give the same shake outcomes before and after the cleanup.